In UserPlansController, the injected service field and constructor parameter are named in the singular (_userPlanAppService) even though the interface is IUserPlansAppService. The names should match the plural service type so the code reads consistently with the other MCN controllers, without changing behaviour.

Right now UserPlansController takes an IUserPlansAppService in its constructor as userPlanAppService. It stores it in _userPlanAppService and forwards GetUserInProgressPlanAsync to it. The singular "Plan" doesn't match the plural interface name, which makes the field harder to find by searching for the type. The teacher and admin plan controllers have the same drift (_userPlanTeacherService, _userPlanAdminService). UsersController goes further and uses _userInfosAppService for IUsersAppService. I'm aligning all of them so each field and parameter takes the plural name of its interface without the leading "I", though the teacher and admin ones also drop "App".

This is a pure rename. The field is private, and the constructor parameter name doesn't matter to DI, which resolves by type. So routes, the [Authorize] attribute and the forwarded calls stay exactly as they are. I'm renaming instead of changing the interfaces to singular because the interfaces are probably referenced elsewhere and renaming them would touch far more code. No new test is needed beyond the project still building and the existing endpoint tests, if any, still passing.